When a character searches for a nearby spot to stand on, the random horizontal offset can land outside the map's columns. The code then indexes the collision grid out of range and can crash near the map edges. Also, when a boss can't find a grid spot next to its target, the fallback position it uses lands far from the target. Both should keep characters on valid tiles near their target.

In the spot-finding loop, tryX comes from xU plus a random offset in the range -xRoom to xRoom. The vertical checks guard tryY with tryY < MapMgr.map.yUnits and tryY > 0, but nothing guards tryX before MapMgr.map.col[tryX, tryY] is read. The existing comment even says tryX is not bounds-checked. Near the left or right edge this reads outside the grid. The simplest fix is to skip the attempt with continue when tryX < 0 or tryX >= MapMgr.map.xUnits. I prefer that to clamping, because clamping would pile retries onto the edge column and bias the search. The loop already allows 10 attempts, so a skipped try only costs one of them. I'll update the comment to match.

The boss fallback multiplies tLoc.X by 64 and tLoc.Y by 32 as if they were grid units, but tLoc is a world location. The correct approach is to divide by the tile size with integer truncation, multiply back, then add the same +32 and -32 offsets. That snaps the boss to the target's tile. GetGround still adjusts v.Y afterwards. Negative coordinates would truncate toward zero, which is probably fine since locations stay on the map. Tests should cover a character at x = 0 and at the last column not throwing, and a boss fallback that lands within a tile of its target.